CardReference fields are not treated as cards. The populator does not join their values to the card table, so deleted or non-level-3 cards are not filtered out. Elsewhere they miss card preloading, card value objects and card filters. MLText fields likewise miss the string handling that Text gets. CardReference should behave exactly like Card throughout, and MLText like Text.

In this populator, both query builders append the card table to the FROM clause only when fieldTypeEnum is FieldType.Card. One builds a literal field_id filter. The other uses @FieldId with the schema-qualified card table read under readcommitted, and restricts to c.card_id = v.value, c.status=' ' and c.is_level=3. A CardReference field skips that branch entirely. Its raw value ids come back without any check that the referenced card exists and is active. I am widening both conditions to also accept FieldType.CardReference rather than inventing a separate join for it, because a CardReference stores card ids in the same value column. I am leaving the two builders' other differences untouched.

The same widening is needed elsewhere so the results are consistent. The preload classifier must route CardReference into cardValueFieldIds. The value and filter factories must give it the card classes and Int64 conversion. The plugin field-type mapping also needs it. MLText gets the Text handling in those factories at the same time. A test should check that a CardReference field's query includes the card join and the status and level conditions in both builders. It should also confirm that a reference to an inactive card is excluded.